When the alliance window opens and some function sub-views are already cached from earlier, the function menu gets built before the last newly loaded sub-view arrives, and sometimes it is built more than once. The menu should be built exactly once, after every sub-view that still needs loading has finished.

As each sub-view finishes loading, the callback adds its mediator to mMediatorDic and hides it. It then compares mMediatorDic.Count against mNeedLoadedViewCount. The dictionary also holds views cached from earlier openings, while mNeedLoadedViewCount is only the number still outstanding. So the comparison can pass early, before the last new view arrives. Because it is a >= test, it keeps passing on every later arrival too, which makes setFuncMenu run repeatedly, possibly while some views are still missing.

I'll treat mNeedLoadedViewCount as a countdown instead: decrement it on each arrival and build the menu when it hits exactly zero. That fires once, on the final load. An alternative would be to snapshot the dictionary size before loading and compare against that plus the outstanding count, but that adds state for no gain. I still need to check how mNeedLoadedViewCount is set before loads start, and what happens when nothing needs loading, since the zero check here would never run in that case. The doc comment on mMediatorDic needs updating to match. A test should preload some views, open the window with more to load, and assert that setFuncMenu runs once, only after the last load.